Several local variable names in the WPF UI code carry typos. In the library subscription code the result of fetching repository object descriptors is called `librarObjectsResult`, and the dictionary built from it is `librarObjectsById`. Elsewhere in the UI layer there are similar misspellings, such as `origibal` and `hiearchyImporters`. None of these cause wrong behaviour, but they make the code harder to read and search, and they look careless during review. Please correct these spellings so the names read as intended. Behaviour must stay exactly the same.

In this view model's subscription handling, the code calls `GetRepositoryObjectDescriptors` on the server API's `RepositoryObjects` for the new subscriptions. It stores the outcome in `librarObjectsResult`. When `ResultOk` is true, it builds `librarObjectsById` with `ToUniqueDictionary` keyed on descriptor `Id`. That dictionary is read in two loops. The first sets `RepositoryObjectExists` on each subscription from the descriptor's `Deleted` flag. The second deserializes `RepositoryLibraryObject` instances for the newly subscribed objects. On failure, the else branch passes the result object to `MessagePanelWriter.SetMessageAndLog`. The name is missing a "y", and grepping for "library" misses these locals.

The fix is a pure rename to `libraryObjectsResult` and `libraryObjectsById`, applied at every use in this method: the two declarations, the `ResultOk` check, the `Result` read that builds the dictionary, both `TryGetValue` calls, and the error-logging argument. I rename them through the IDE or by hand. I don't restructure anything, such as switching to `var` patterns or folding the dictionary lookup, because the goal is readability without touching behaviour. Before settling on the new name, I still need to check that nothing else in the method already declares `libraryObjectsResult` or `libraryObjectsById`, since a clash would break the build. The same sweep also covers `origibal` becoming `original` in the library change-detection helper, and `hiearchyImporters` becoming `hierarchyImporters` in the hierarchy import view model. Each of those is likewise confined to locals within one method.

These are locals only, so no public surface, serialization key, or binding path changes, and callers are unaffected. Nothing new needs a test. A successful build and the existing tests around library subscription and change detection staying green are the real check. Probably the most useful review step is confirming that every occurrence was renamed consistently, because the compiler already rejects any half-renamed reference.